The "database not available" warning is meant to show the connection string with its password replaced by "NVT;", but the masking only works when "Data" comes after "Password=". With a common order such as "…Data Source=…;Password=p", the password text still appears, or the code throws when no "Data" exists at all. A string without "Password=" is mangled. The message should always show the password masked and everything else readable.

Right now the retry warning takes everything up to and including "Password=", adds "NVT;", then appends from the first "Data" in the whole string. If "Data Source" comes before the password, that tail starts at "Data Source" and runs through the real password again. If no "Data" exists, Substring(-1) throws inside the warning path. If "Password=" is missing, IndexOf returns -1 and the slice keeps the first 8 characters. So the fix is to search for "Data" only from the "Password=" position onward, use an empty tail when none follows, and leave the string as it is when there is no "Password=". I could look for the ";" that ends the password instead, but the other display sites use the "Data" key with "NVT;". Keeping the same rule everywhere keeps the messages consistent.

The same pattern appears in the availability check, in its catch branch, and in the status label code. The patient service currently puts the raw connection string into Error_Connection_Not_Valid, so all of these need the same guard. A test should pin down that a string with the password last comes out with "Password=NVT;" in place of "Password=p", and that the rest of the string is kept.